On the user edit form, the chosen country is not kept. The form reads the country from the combo when the user saves, but the user's contact info never gets it, so the old country comes back. Under Mono the country combo also fails to preselect the user's current country. The padded text built to match the combo's items comes out different from the items themselves. Separately, the currency sign for the Asia market shows the euro sign, which is wrong. Asia should fall back to the dollar sign like other unlisted markets. Editing a user's country should round-trip on every runtime.

When the form saves, `nat` gets a value from `NationList.FindNationBoth` using the selected combo text, but `Usr.ContactInfo.Country` is never assigned, so the edit is dropped. The fix is to assign `nat` there, next to `ZipCode`. If `FindNationBoth` can return null for text that does not match, this assignment would clear the country. That edge needs a look, but the combo holds only catalogue items, so a match is probably always found.

The country is selected by text, so the string built on load and in the other padding loop must match NationList's item strings exactly. Each of these loops adds spaces to the English name until `TextRenderer.MeasureText` reaches the width of the reference string "SOUTH GEORGIA AND THE SOUTH SANDWICH ISLANDS KKK". Mono's MeasureText leaves out trailing spaces, so the measured width never grows and the loops would not end. NationList is getting a mark appended before measuring: `cname + "|"`. Both loops in this file have to do the same, or their strings will differ by a few spaces and selection by text fails. I could share one helper, but keeping the three loops identical is the smaller step. The comment should say why the mark is there.

For the currency sign, I drop the Asia case so that it falls to the default dollar sign. I also update the comment so it no longer claims Asia uses the euro.

The test should load a user with a known country and a small stubbed `NationList.Nations`. It should show `FrmUserEdit`, pick another country in the combo, save, and assert that `Usr.ContactInfo.Country` is the picked nation. It should also check that the combo preselects the user's country on load, which covers the padding match. A short check that Asia gives "$" would guard the currency change.